The animal list popup is hard to read and maintain. Its loading code uses one-letter or misleading local names: a prefab called g, a page called t, and the first list item called firstPos, though it is an item and not a position. The saved shop position is called temp_shop. The animal name lookup adds a bare 171 to an index and casts the result to a string ID, so nobody can tell which entry it points to. I want clear, descriptive names and a string lookup that is tied to the string table by name, with no change to how the popup behaves.

PopupAnimalList builds its grid in ActionLoad. It loads the AnimalListItem prefab and, for each page, adds one copy under _grid. It finds that copy's "Line1" AnimalListItem and clones it into further items. The clones are placed in four columns 140 apart starting at x -210, and in rows 196 apart starting at y 240. After that it fills each item's sprite, name and cost from the data. When the popup opens, it saves PopupUpgradeShop._instance's localPosition and moves the shop to x 3000, keeping the saved z. BtnClose puts the saved position back. RefleshEventSummon clones the cherry sprite into a free-summon icon when PopupUpgradeShop.freeSummon is set.

Nothing is broken at runtime. The problem is that a reader cannot follow these steps. In ActionLoad, g is the prefab and t is a whole page. firstPos is actually the first AnimalListItem on that page, and animal is a generic cloned item. In RefleshEventSummon, o is the cloned icon object. temp_shop carries the comment 一時データ入れ用 ("for holding temporary data"), but its only job is to remember where the shop was. I'll rename these to itemPrefab, page, firstItem, item, freeIcon and shopPosition. That way each name matches its role: a page holds items, and the shop position is stored and then restored. The worst offender is the name line, which computes (EString)(171 + (int)data._orderHelpIndex). The 171 is a hidden offset into the string enum.

For the name lookup I'll write EString.eList_Animal + data._orderHelpIndex instead of keeping the literal. An alternative is to keep the cast and just comment 171. But a comment goes stale if entries are ever inserted before the list, while an enum member moves with the table. Before relying on this, I need to confirm that eList_Animal exists in EString and has exactly the value 171. If it doesn't, every animal name shifts to the wrong string. I also need to check the type of _orderHelpIndex. C# allows enum + int and gives back the enum type, but it does not allow enum + enum. The existing (int) cast hints that the field might be something other than int. If it turns out to be an enum, the cast has to stay on that side.

The renames are local. temp_shop is a private field set in the open path and read in BtnClose, and I'll update both uses together. Before renaming it I still want to search the project for other uses of that field, and for any serialized or reflective access to it. The grid math, _waitFrame assignment and FindChild("Line" + 1) lookup change only in the local names they use, and adjustCount handling is untouched, so their behavior stays exactly as it is. I'll also check that the new local name item doesn't shadow another variable in the inner loop scope. The same goes for page and firstItem in the outer loop.

The edge cases are the ones the current code already has. If PopupUpgradeShop._instance is null, opening the popup fails, just as it does now. If BtnClose runs before the position was saved, it restores Vector3.zero, as before. The free icon is still created only once, guarded by the null check on _summonsFreeIcon. None of this is altered, and I won't try to change it in a naming cleanup.

For verification, the key check is the string lookup. Every entry in the list should show the same animal name it shows today, including the first and last indices. A test or manual pass should compare those names against the expected string-table entries. It should also confirm that opening the list moves the shop off to x 3000 and that closing returns it to its original localPosition. The grid layout should look identical, for example an item at n = 5 still sits at (-70, 44).